In the PCQ test, choosing a virus by name can leave a previously chosen virus still selected in the virus list. Each choice should leave exactly that one virus selected, so the charge, queueing and confirmation e-mail checks reflect only the virus the test means to recode.

Select_Virus currently sets VirusList.SelectedIndex to whatever VirusList.FindString returns for the name. If VirusList allows multiple selection, which is probably the case here, setting SelectedIndex adds the item to the existing selection rather than replacing it. Once the test picks another virus after "KeepWorm", both could be selected, and the Yes/No recode steps and balance checks would act on more than one virus. The simplest fix is to call ClearSelected before setting SelectedIndex, inside the lambda, which turns into a multi-line Sub. That covers every later call without tracking what was selected before, which unselecting single indices with SetSelected would require. It is also harmless if the list is single-select.

If FindString finds nothing, it returns -1 and the list ends with no selection, which is an honest failure. The form may react to SelectedIndexChanged when the list is cleared, so I still need to check that an empty selection does not trigger unwanted side effects. The test should confirm that the balance changes for one virus only.